The code-behind of the web disk view (the UCWebDisk control) uses names that say nothing about their purpose. A field called `model` records whether a selection came from dragging. A field called `i` counts title-bar clicks for double-click maximize. Locals are named `selset` and `HqDisk`. Anyone reading the drag-select, double-click and Escape-to-cancel-rename handlers has to reverse-engineer what each one holds. I want these names to describe their contents, and the comments that mention them updated to match. Drag selection, select-all, double-click maximize and rename cancelling must behave exactly as they do today.

The control keeps two pieces of state in fields. The first is `model`, which the marquee selection handler sets to 1 when `e.SlectedItems.Count > 0`, meaning a real drag-select happened. `listPage_PreviewMouseDown` resets it to 0 on the next press. The second is `i`, which `gridTop_MouseLeftButtonDown` increments on every click. Each click also starts its own 300 ms DispatcherTimer that sets the counter back to 0. When the count is even, the handler calls `btnMax_Click`. Neither name hints at any of this. The Chinese comment above `model` says it distinguishes click from drag, but the name is easily confused with the view model, the `WebDiskVM` field declared just above it. A bare field named `i` looks like a loop index that escaped.

I will rename `model` to `selectMode` and `i` to `clickCount`. I considered turning `selectMode` into an enum or a bool, since it only ever holds 0 or 1. That would change its type and every comparison, though, and this pass is meant to change no behaviour at all. So the int and the literal values 0 and 1 stay as they are. The double-click approach is odd too: it uses a new timer per click instead of the framework's click count. I am leaving that mechanism alone and only giving the counter an honest name. The explanatory comment in that handler says "i = 2" and "i = 1". I need to rewrite those references to `clickCount` so the comment still matches the code. I will also re-wrap the lines where the longer name pushes them over.

In the drag handler, `selset` becomes `selected`. It is the typed list converted from `e.SlectedItems`. It is compared by count against `WebDiskVM.ListHQ_WebDiskFile` to decide select-all, and otherwise matched by `ID` against each file. The null check, the `Count > 0` guard and the ID matching all stay untouched.

In the Escape key handler, `HqDisk` becomes `editing`. One thing I notice while doing this: the list is built from rows where `IsEdit != true`, so it holds rows that are not flagged as editing. The handler then looks for a row with ID "temp" in it and removes such rows from both the displayed list and `ListOriginalHQ_WebDiskFile`. The new name does not obviously fit that filter. Whether the condition is intended needs a separate look. Changing it here would alter behaviour, so it is outside this rename.

All four names are private to the class or local to a method. The fields could in principle be referenced from XAML or elsewhere, so I should search the project for `model` and `i` uses on this control before renaming, though I expect none. The same kind of cleanup is going on in the view models of this module, where names like `mdoel`, `obj` and `nodes` are being replaced. It is worth keeping the vocabulary consistent across those.

Since nothing observable should change, the check is that the project builds and the existing behaviour holds. Dragging over every item sets `IsSelectAll` and selects all files. Dragging over a subset selects exactly the items with matching IDs. Two quick title-bar clicks within 300 ms toggle maximize, while a single click does not. Pressing Escape while a "temp" row with `IsEdit` not true exists removes it from both collections.